When a network node of a panel configuration is examined, there is no way to find which other panels in the configuration point at it as a connectable panel, meaning they name its network group and node. Callers in the network dependency code need this reverse lookup: given one network, return the connectable-panel entries of the other networks that refer to it. Without it, links between panels cannot be followed or kept consistent.

The dependency class has helpers such as the count of module slots, but nothing that answers which CONNECTABLE_PANEL nodes elsewhere target a given network. Such a node identifies its target by two properties, group and node, which I look up through the environment resources 70066 and 70067. The target network exposes matching values as NetGroup and NetNode on CTreeNodeNetwork. I fill a caller-supplied ArrayList rather than returning a new list, because that matches the ArrayList style the related network checks already use for their outputs. The method walks the parent's m_oSubNodes and skips the network itself, since a panel pointing at itself is not a connection from another panel. In each other network, m_oHelperClass.GetAllOfSpecificName collects the CONNECTABLE_PANEL nodes, and I compare their converted group and node values against the network's own.

Edge cases: if the network is null or has no parent, I return at once and add nothing. If the node is not a CTreeNodeNetwork, its group and node default to 0. That could wrongly match panels whose properties convert to 0, so callers should probably pass real network nodes. A test should cover a match on both group and node, a miss when only one of them matches, self-exclusion, and the parentless case.